In the component tests, the blink helper reports a renderer that stays off after being hit by returning -1 as its blink count. A failing test then only shows a confusing count mismatch. The helper should fail directly with a clear reason when the renderer does not come back on.

BlinksWhenHit adds a BoxCollider2D to the target and runs a body into it. It counts how often the renderer turns off over 1.5 s, destroys the body, then runs the application for another 2.5 s. At the end it returns the blink count if target.renderer.enabled is true, and -1 if it is not. That sentinel folds two different failures into one number. A caller that asserts an expected count only sees "expected N, got -1", and a caller that expects zero blinks or checks the count loosely could misread it.

I'll make the final state a hard precondition. The helper asserts Assert.True on target.renderer.enabled and then returns blinks as they are. The doc comment needs to say the renderer must be on again after 2.5 s, not describe a -1 return. Callers probably compare against concrete counts, but I should check that none of them relies on -1.